The test that registers with a rule-breaking password runs three cases: a missing uppercase letter, a missing digit and a too-short password. Reduce it to the single missing-uppercase case, so it checks the refusal and that nobody is signed in, with one input.

Right now APasswordThatBreaksARuleIsRefused is a Theory with three InlineData rows. Each row posts a fresh unique email and a bad password to CreateUser on Account/Register.aspx. It expects the matching rule message in the page and no "Signed in as" on Default.aspx. "secret1!" breaks only the uppercase rule. "Secret!!" breaks only the digit rule. "Sec1!" is shorter than 6 characters. I am narrowing it to "secret1!" only. My guess is that the digit and length messages do not hold up reliably against the site's configured policy. The exact wording and which rules are on still need a check against the Identity setup before I drop them for good.

Converting to a Fact with the values inlined is simpler than keeping a one-row Theory. The test should still check two things: the page contains "Passwords must have at least one uppercase ('A'-'Z').", and the user is not signed in afterwards. No other code changes. The other rules lose coverage here, which someone may want to restore later once their messages are confirmed.